In the order-release web test, one assertion checks the details page text and the redirect URL together. If it fails, the message shows the wrong page, so a failure is hard to diagnose. Each check should stand on its own, and a failure should show the page that was actually being checked.

Right now the test posts to Order/ChooseParties and keeps the response in `page`. It then posts "Potwierdź" to Order/Details and throws that response away. Only after that does it assert, in one `Assert.True`, that `page` contains "Wydanie zamówienia" and that `_app.LastUri.AbsolutePath` is "/", passing `page` as the message. So the text check runs against the details page from the earlier post, while the redirect check runs after the later post. When the redirect fails, the message dumps the stale details page, not the response from the confirmation, which is where the error would be.

I'll split the two checks. Right after landing on /Order/Details, I'll add an `Assert.Contains` for "Wydanie zamówienia" on that page. Then I'll store the confirmation response in `page` and assert the root path on its own, with that fresh page as the failure message. The checks on the WZ document that follow stay untouched. The test still checks the same two things; it just checks each against the right response.